The geometry helpers in the CadDatOp code no longer build now that the project uses the newer NetTopologySuite, where the separate GeoAPI interface package (IGeometry, IGeometryCollection and the rest) is gone and the concrete geometry types are used instead. The same code still reads an outline's vertices and an object's version under member names that the shared ObjVer and ObjDat types probably no longer expose. These helpers need to compile and run again on the current geometry library and the current object model. Overlap, containment, intersection and bounding-box results must stay exactly as they are today.

Right now the file is written against GeoAPI. 取图形结果集 takes an IGeometry and, for a GeometryCollection, casts to IGeometryCollection before recursing into its parts. GetGeometryCollection tests for GeoAPI.Geometries.IGeometryCollection and flattens it into a List<IGeometry>, and qjj交集检查_IGeometry returns a List<IGeometry>. The outline checks loop over Points. That covers the two-way vertex match within 0.0001, the midpoint-in-polygon test, the edge intersection search and the PointInPolygon fallbacks in the catch blocks. The neighbour and text helpers reach the other object through obj.ver, item.ver, text.ver and pol_v2.ver.

The root cause is the library upgrade. In current NetTopologySuite the interfaces are folded into the concrete classes, so Geometry and GeometryCollection replace IGeometry and IGeometryCollection. The GeoAPI using no longer resolves. The SkyCAD.CAD using probably has nothing left that needs it, though I still need to confirm that before dropping it. The companion files use ps for the vertex list and Version for the object's ObjVer, so this file has to follow. Otherwise it fails to compile against them.

I could keep the old names alive with using aliases, for example mapping IGeometry onto Geometry, or a thin shim. That would shrink the edit. It would also keep a dead library's vocabulary in public signatures that every caller sees, and the neighbouring files are already moving to the concrete types. I would rather change the signatures outright, to Geometry and List<Geometry>, and to GeometryCollection in the type test and cast.

The main edge case is how collections are detected. Under GeoAPI the multi-geometry interfaces extended IGeometryCollection. In NTS, MultiPolygon, MultiLineString and MultiPoint derive from GeometryCollection, so the `is` test in GetGeometryCollection should still split multi-part results into their parts rather than wrap them whole. 取图形结果集 switches on OgcGeometryType and only casts in the GeometryCollection branch, so that path behaves as before. The rename from Points to ps has to be complete in every loop and bound, and that includes the `j < ps.Count` and `i < ps.Count` loops and the catch-block fallbacks. A missed spot that still compiled against some other member would quietly test the wrong vertex list. Tolerances stay as they are: 0.0001 for vertex matching and box overlap, 0.00000001 for segment intersection. The empty-list behaviour of the vertex-distance helper, which leaves double.MaxValue, also stays the same.

Other places have to move too. Because GetGeometryCollection, 取图形结果集 and qjj交集检查_IGeometry change their public signatures, callers that pass or store IGeometry need updating. I should search the solution for them, and for any leftover ver or Points use on ObjVer and ObjDat. The other files in this namespace already make the same switch to ps and Version. GetGe now returns an NTS Geometry, and these helpers consume it.

A test should fix a few things in place. GetGeometryCollection should return the parts of a MultiPolygon and a single-element list for a plain polygon. 取图形结果集 should still recurse through nested collections and collect the point lists. The two-way vertex overlap check should accept the same vertex set in a different order. The text-in-polygon test should still reject any object that does not have exactly one point and should use the box centre. The line test should look only at the first two vertices.